Several places that report ready-to-remove status as "Yes"/"No" for controllers, drives and batteries turn the boolean into 1 or 0 before comparing it. This indirection makes simple status text harder to read. The output should stay exactly the same, with the boolean tested directly.

In this file, the controller ready-to-remove method and the RTR-indicator method take the bool from getReadyToRemove() or getHasReadyToRemoveIndicator(). Each maps it to 1 or 0, compares that against 0, and only then picks "Yes" or "No". A comment even admits the round trip matches testing the bool directly. So true still gives "Yes" and false gives "No". The only problem is readability, and I can make each return a plain ternary on the bool. The early returns ("Already removed." and the error message for missing controller info) stay as they are.

The same pattern exists elsewhere, so I'll clean it up there too: the drive RTR helpers, which keep the int local, and the battery detail printout. In one unrelated spot a variable is set to null and then assigned on the next line, and I'll fold that into a single declaration. A test should confirm that true still maps to "Yes" and false to "No" for both attributes, and that the early-exit strings do not change.